The controller app is moving from the platform library's configuration types to its own models. This view model still uses the library's ControllerConfiguration and passes App.WebUser.UserId to the web API as it is, so it no longer builds against the updated API calls. It should build against the app's own configuration model and the user-id type that those calls expect. Its behaviour must not change: saving still sends an empty configuration identified by RequestGUID and the IP address, and fetching still only tells the user that the request was submitted.

Two places in this view model talk to the web API. One calls App.LiteConfiguratorWebApi.SaveControllerConfiguration with a new, empty ControllerConfiguration, the user id, RequestGUID and ControllerIPAddress. The other calls App.WebApi.GetControllerConfiguration with ControllerId, the user id and the IP address. Both take the result into a local declared as ControllerConfiguration, and that name resolves through the using for Bratero.EnvisionPlatform.Library.Base.Configuration. The API calls now appear to take and return the app's own Models.ControllerConfiguration, and they want the user id as an int. App.WebUser.UserId is probably a different type now, perhaps long or a nullable int, because the same cast to int is needed for GetPendingRequests in another view model.

I could write the full namespace at each use. Instead I'll drop the platform using and add an alias, so that ControllerConfiguration means Bratero.EnvisionApps.ControllerApp.Models.ControllerConfiguration. The test file already uses the same alias, and the alias also prevents a clash with the LiteConfigurator namespace, which is still imported. The locals become var, since neither result is read after the call.

The explicit (int) cast is the edge case to check. If UserId is a long, values above int range would overflow without any error. If it is nullable, the cast throws when no user is signed in, although both paths should only run with a user signed in. That needs a look at the type of UserId. Everything else here stays as it is: the loading indicator, the toast with txtSaveConfiguration, and the alert-only handling of the fetch. Other view models that still import the platform configuration namespace probably need the same treatment. A test should confirm that the save sends an empty app-side configuration together with the int user id, RequestGUID and the IP address.